In the AGSE integration, the value passed to `c.Save` when rows are saved is stored in a variable called `currentUserID`. It is actually built from both the user and the IP address. The misleading name invites misuse and confusion during maintenance, so the variable should be named for what it holds, with no change in behaviour.

The method builds a string by calling `InovarServices.EnsinoBasico.UtilService.BuildBySubSonic(user, ip, 250)`. It then passes that string to `c.Save(linha, ...)` for each row inside the transaction. The variable is named `currentUserID`, but it is built from both `user` and `ip`. The name suggests a plain user identifier, which is probably not what the string holds. Someone reading the method could easily reuse it where a real user id is expected. I want the name to reflect both inputs. `userIp` is short and ties the value to those two sources, though it could be made more precise later if it turns out the string holds more.

This is a local rename only. I'm not touching the call to `BuildBySubSonic`, its arguments, the transaction handling, or the `Save` call beyond the argument name. The variable is declared and used inside this method, so the two references shown should be all of them. I'll still check the rest of the method for any other use before renaming. Behaviour stays identical, so no new test is needed. Existing tests around saving these rows should simply keep passing.